The menu tests are built three different ways. The front-end tests use the shared menu scene. The settings and trophy tests use their own hub builder, which makes a thinner and somewhat different "/UI Root". The store tests build their own menu scene and click absolute paths such as "/UI Root/Store/Coins". Because of this, each test sees a menu that the real screens would not quite find, and any fix to the scene has to be made in several places.

All of these menu tests should boot into one shared menu. That menu needs to carry everything the settings, credits, trophies, store and unlocked-card screens look up, plus the mixer buses a test asks for. Back-key handling should also work the same way in every test.

Today `MenuScene.StartMenu(sport)` registers the sport scene built by `BuildMenu`, the additive "menu_<sport>" scene holding only a "Sun" light, and the loading scene. After that it boots and steps until the hub shows. `BuildMenu` puts `FrontendStart` and `Events` on "UI Root" and builds the main menu, tutorial, settings, team, field, game settings, roster and notification screens. The store is only an empty inactive "Store" node. There are no credits, no trophies and no unlocked-item screen.

Meanwhile `MenuScreenTest` builds a second hub for the settings and trophy tests. That hub has its own audio buses, "Events" as a standalone object, Credits, the Trophies scroll view and the trophy-row prefab. The store tests use yet another builder.

I am folding all of that into `MenuScene` so the other suites can derive from it. `StartMenu` takes `params string[] buses`, and `BuildMenu` calls `MasterAudio.AddBus` for each one before making the root. That way the settings sliders find their bus, as they did under `BootToMenu`. "Events" moves off "UI Root" into the additive field scene as its own object next to the Sun. This matches how `MenuScreenTest` placed it as a separate object rather than on the root. I should still check that nothing looks it up on the root, or needs it before the field scene loads. I am also adding `UIRoot` to the root, since the store or card screens probably look for it.

The store becomes a real screen. "Store" carries a `StoreCategory` with Coins, Powerups and Pros buttons. "Store Category" holds a `Store` whose grid, scroll view, title and "No Items" node are in place, and "Menus/Store Item" becomes a prefab with its labels, price background, thumbnail and banners. The locked banner starts inactive. The unlocked card gets a hidden "Unlocked Item" carrying an `UnlockedScreen` with its particles, OK button and flash sprite. Its `d3` is a separate inactive scene object with the card meshes, the points `TextMesh` and five coloured star particle systems. "Container/ActionPointEnd" under common items and the "BYS Trophies" button are there because the card's fly-to animation and the trophy screen probably look for them. Credits and Trophies come over from the old hub, and the trophy-row prefab is built the same way it was there.

Many screens repeat the same create-then-deactivate pattern, so I am pulling it into a small `Hidden` helper and rewriting the existing ones to use it. For the tests I am adding a `menu` property that reads `MainMenu` from "Main Menu". This replaces the field `MenuScreenTest` held, so the settings and store assertions keep their spelling. I am also adding `Back()`, which presses Escape and steps twice, the same sequence the front-end test already inlines. The settings test used a single step there. Two steps is probably needed for the back handling to take effect, and the settings test should be rechecked on that point.

Every new node exists because some screen finds it by name. A wrong name surfaces as a null lookup, so the path strings have to match the screens exactly. The store tests switch to relative `Click("Store/Coins")` paths and to the store button at "Main Menu/Button Container/Store". Their private builder and helpers in the partial class go away, but that part still needs a look.

The suites themselves are the tests. F9 and F11 should pass through the shared scene, including the card flight range and the OK returning to the store or menu. F12 has to set volumes with the "SFX" bus present, and F14 has to list trophies. The front-end tests must still return to Main Menu on `Back()` without requesting quit, and `Host.Exceptions` should stay empty.